The record classes for sv_server, sv_user and sv_ban now live in the ServerCore namespace and derive from DbRecord. They read and write shared state through short member names: kb and ka for the two cached texts, kc for the dirty flag, and ke and kf for formatting. They also override BuildSql and BuildXml. The shared base class in ServerCore is still called DataRecord and uses different, descriptive names, so the project does not build. The base class needs to provide exactly the type and member names these records use, so they compile and behave as before.

Today the abstract base in ServerCore is DataRecord. It implements IXmlSerializable and holds a protected dbConn plus protected sqlText, xmlText and a needsRefresh flag that starts as true. Its helpers are FormatDate, ParseDate, ToInt, ToBool, EscapeString, FormatInt, FormatBool and EscapeDate. The record classes (LoginInfo, D, Bans) already declare themselves as DbRecord. LoginInfo's BuildSql assigns kb by concatenating ke(...) and kf(...) calls. D's GetKey checks kc, calls BuildXml and BuildSql, then returns ka + ke(ChannelId). None of these names resolve against DataRecord, and that mismatch is the whole problem.

I rename the class to DbRecord, along with its constructor and the cast inside XmlHelper.ReadFields. The members get the names the records use, even though those names are unclear. The connection field becomes jz. sqlText becomes kb, xmlText becomes ka and needsRefresh becomes kc. The helpers become overloads. ke(int), ke(bool) and ke(DateTime) format a value; ke(string) parses a DateTime. kf(string) and kf(DateTime) escape through CommandBuilder.afw. ToInt and ToBool become bdi and bdj. The overloads differ only by parameter type, including ke(DateTime) returning string and ke(string) returning DateTime. That is legal, and it is what the call sites expect. I could add forwarding members under the old names instead, but the records bind to the short names and nothing should need both sets.

Visibility has to widen as well. D does not write its state itself. It hands this to UserAccountSerializer.WriteKeyState and WriteFullState, which probably sit outside the class hierarchy and assign ka and kb directly. So kb, ka and kc become protected internal. jz becomes public, probably because callers outside the hierarchy read the connection. That still needs a look. The partial XmlHelper also gains a CreateSchema(object) that returns null, matching the IXmlSerializable convention of no schema. Another part of XmlHelper probably calls it, and I should confirm that.

The formatting behaviour must stay byte-for-byte, because kb and ka act as state keys and any change would mark every record as changed. ke(int) keeps the trailing space, and ke(bool) still yields "1 " or "0 ". kf still escapes and then appends a space. ke(DateTime) still formats with the en-US culture but does not escape and adds no space, unlike kf(DateTime). The two must not be swapped while renaming. GetXmlText, GetSqlText and MarkDirty keep the same logic, just on the renamed fields. Any remaining references to DataRecord, or to the old member names elsewhere in the project, need to be found and updated.

A test should build one of the records and check a few outputs. ke(5) should give "5 ", ke(true) "1 " and ke(false) "0 ". ke(DateTime) and ke(string) should round-trip a date under en-US. After MarkDirty, GetSqlText and GetXmlText should return what BuildSql and BuildXml wrote into kb and ka. SetConnection should replace jz.